The dialog-driving tests make each handler remember to post its clicks and closes through helpers or BeginInvoke wrappers. Otherwise the clicks run inside the timer, and any dialog they open blocks there. This is easy to forget and clutters every test. Handlers should be able to act directly and still behave correctly.

Right now the Dialogs timer calls handler(form) synchronously, inside its tick. Any handler that clicks a button which opens another modal window would then nest that loop inside the timer. So each test works around it. Here that means Dialogs.Click for ImportParameters and a BeginInvoke lambda around FileImporter.PerformClick plus the two closes. ImportTests and SelectPointsTests do the same. The cleaner fix is to post the whole handler once, with form.BeginInvoke(handler, form). Then everything the handler does, and everything it opens, runs in the dialog's own loop. Click can go away, and Close becomes private. In this test I call ImportParameters.PerformClick() directly and do the import, then close importer and GlobalVars.formParameterFrm in sequence.

One edge case is that a failing import shows a message box in the middle of PerformClick. That box should be caught by the timer's normal message-box path, and the closes run only after it. Because handlers are now deferred, a form could outlive a test. That is probably why Session should close any open forms before resetting GlobalVars. The tests should still show the imported parameters and the seen messages.